The startup code in the WPF App's OnStartup stores the en-US culture in a local named `cet`. That reads like an abbreviation for Central European Time, which is misleading next to a comment saying the UI uses en-US. The name should say what the variable holds, so readers don't suspect a timezone or locale mix-up. Behaviour should stay exactly as it is.

OnStartup gets CultureInfo.GetCultureInfo("en-US") and keeps it in a local called `cet`. It uses that local to set the default thread culture and UI culture, the current thread's culture and UI culture, and the Language metadata override on FrameworkElement via XmlLanguage.GetLanguage with the IetfLanguageTag. The value is correct. The name is the problem: `cet` suggests Central European Time or a European locale, and that contradicts the en-US comment above it. Someone reading this could waste time thinking the culture is wrong or was half-migrated.

I'll rename the local to `culture` in all four places it is used. Nothing else in the method refers to it, and the culture string, the assignments and the one-time OverrideMetadata call all stay the same. I'm not changing to a different culture or adding a constant, because that would go beyond making the name honest. This is a pure rename, so no new test is needed. The existing behaviour of en-US formatting of bound numbers and dates should still hold.